The "SEMANOTAFACTURA" menu option, called with a series and a document number (for example "A" and "3"), should open the invoice note screen for that document and save what the user types. When the eFact_Folios book stores the series as plain "A", with no surrounding blank, the option does not reliably reach the right document's note. It should find the active series row, resolve its book, and open the note for exactly that document number, with no error messages. The typed note must land only on that document and leave the others untouched.

The option takes two parameters, a series and a document number. It looks up the series in the eFact_Folios configuration book and reads the BOOKID of the matching active row. From that it gets the invoice book's header table, here dbENC9102, and opens xEBN180021 on that table and document. The problem is probably in how the series is matched. The name I'm giving the scenario points to a blank: the lookup likely compares against a series that carries a blank, or pads the parameter. A row stored as plain 'A' then isn't found, or the wrong book or document gets resolved. I'll check exactly how the SERIES comparison and the OPERATIONTYPE and ACTIVE filters are built before I touch them. I'd rather normalise the comparison than ask data to be stored with a blank, since existing folio rows are what they are.

I'm writing the test end to end through MenuOptions rather than constructing the form directly. The direct ScreensTests case that builds xEBN180021 with a table name and document and calls SaveNote is going away. The real failure sits in the step that resolves series to book to document, which a direct construction skips. This probably means the form's public surface shifts a little. The test needs to read Num_Doc and click AceptarButton, so I have to confirm those are exposed the way the test uses them.

The test sets up two config blocks and a folio table with one active series row pointing to book 9102. The header table has two documents, 3 and 4, both with no note. It should pin several things: exactly one dialog, xEBN180021, is shown, and no messages appear; the form opens on document 3; accepting writes the note to NUM_DOC 3; and NUM_DOC 4's NOTA stays NULL, so the save is scoped to the single document.